Several local variables in the diplomacy V2 runtime have names that hide or misstate what they hold. The package reader keeps a line count in `lines`. The gift-memory reader keeps a count in `memories`. The vassal/tribute validation keeps a "both parties belong to the coalition roster" test in `roster`. The demand-restoration code uses `restored` for what is really "an AI break for this coalition is pending." Anyone reading this save/load and validation code can easily misread it. Rename these so each name says what the value means, with no change in behaviour.

Start with the reader for a V2 package. It reads an int into `lines`, rejects it if it is below 1 or above `MaximumGiftMemories`, and loops that many times to call `ReadModernTransfer` into `p.Lines`. Having `lines` sit next to `p.Lines` invites confusion: one is a count and the other is the list. The gift-memory reader has the same problem. `memories` is an int count, bounded by 0 and `MaximumGiftMemories`, and it sits next to `state.GiftMemory`. I'll rename them `lineCount` and `memoryCount`. The bounds checks, exception messages, list capacity and loop limits all stay exactly as they are.

In the validation pass, `roster` is true only when both `state.VassalPlayerId` and `state.VassalOverlordPlayerId` are either the local player or members of `coalition.MemberPlayerIds`. The bare noun hides that it is a boolean, and it hides that both parties must qualify. `partiesInRoster` reads correctly at the point where it is used, `!partiesInRoster`, which leads to `ClearWithoutRelease` and `Tribute.Clear`.

The demand code is the most misleading. `restored` is true when `PendingTeamTransition` is non-null, its kind is `AiBreak`, and its `CoalitionId` matches the relation ordinally. Nothing is being restored. The flag decides whether the demand's issued/expires days are pinned to the break day (issued = max(0, break day − lifetime), expires = break day) or run from `LastProcessedDay`. The comment above it already explains the break-day case, so `aiBreakPending` matches both the comment and the condition.

I'm keeping this to local renames rather than pulling the checks into helper methods. Helpers would spread the logic around for no real gain, and a pure rename cannot change behaviour or the serialized format. The journal validation elsewhere has the same kind of issue: its `hasAnotherAlliance` actually tests that a non-allied coalition remains. That one gets renamed to `hostileCoalitionRemains` alongside this, with its "despite its name" comment trimmed, so the whole batch of renames stays consistent.

Edge cases come down to making sure every use is renamed. A missed reference would simply fail to compile, so the compiler catches it. I also need to check that the new names don't shadow anything in the enclosing scope. For example, `lineCount` must not collide with another local in the package reader, and `aiBreakPending` must not collide with anything in the projection method.

For tests, existing round-trip tests for package and gift-memory serialization should pass unchanged. That includes the boundary cases: a package line count of 0 or above `MaximumGiftMemories` is rejected, a gift-memory count below 0 or above the maximum is rejected, and the exact maximum is accepted. The vassal cleanup test should still show that a party outside the roster clears vassalage and tribute. The demand test should still show that a pending `AiBreak` for the same coalition gives expires equal to the break day and issued equal to the break day minus the lifetime, floored at zero.